When the config fails at startup, for example because a plain file sits where the app creates its tmp working folder, the main window fails without telling the user why. The error, naming the offending path, should be shown in a dialog so the user can fix it.

In the main form's startup try block, ApplicationConfig is built first, then Log, then Utility. The catch below it probably reports errors through utility. If the config constructor throws, utility is still null, so the error never reaches a dialog. A blocked tmp folder is one way to trigger this. I could have the catch fall back to a plain MessageBox when utility is null. But moving `utility = new Utility()` above the config keeps one reporting path. Its log is assigned later, once the log exists, so I still need to check that Utility's error display works with a null log. Separately, fUpdate should be disposed after ShowDialog.

The test writes an ini and moves the app's tmp folder aside. It puts an empty file named tmp in its place, shows frmMain and pumps events. It then asserts that some captured dialog text contains the tmp path. A finally block restores the folder so later tests are unaffected.